The data cache provider no longer builds cleanly. Its partition and version handling still calls members by names and signatures that the rest of the provider has since dropped or reshaped. Table partition lookups, the version listing used before a delete, the version collection on a table partition and the joined version list in the "higher versions exist" error all need to match the current members. Once that is done, the provider should compile again and keep its behaviour: fetch or create partitions, refuse conflicting versions, and find the active version.

This file still calls GetActiveTablePartition in two places. The first is the no-active-version path, which passes null incoming data and true for creating a missing partition. The second passes incomingData and createWhenMissing. The file also reads a Versions collection on table partitions when it picks a fallback active version, and it calls GetTablePartitionVersions with five arguments. In the sibling partial files, the table lookup, the version collection and the open-database flag have all moved to new names, such as TablePartitionVersions and BackingDatabaseProviderOpened. This file has to follow so that the class compiles as a whole.

I will point both partition lookups at the renamed maintenance method and keep the same arguments, so creation behaviour is unchanged. The fallback should read TablePartitionVersions and still take FirstOrDefault. GetTablePartitionVersions now expects one more argument, and I will pass null. I still need to check that null means "no extra restriction". The result is filtered afterwards with Version >= versionToDelete, so a narrowing default would hide conflicts and let the itgendch657 guard miss them. For the error text I will pass versionsHigher through AsEnumerable before StringifyFormat.JoinNull. As an array it could bind to a different overload, probably a params one, and the message would then list the wrong thing. I need to confirm which overload each form selects.

I considered keeping old aliases instead of updating the call sites. That would leave two names for each member, and the other files are already moving to the new ones. A test should confirm three things. A missing partition is still created when creation is requested. A version at or above versionToDelete still raises itgendch657, and its message lists every conflicting version by value. The fallback active version is still found when no other version qualifies.